Under Mono, edits made on a configuration page can be lost. Any modal message box or file dialog toggles the open page's Enabled state. If a read or write request is still pending from an earlier page switch, that toggle serves it again. The page then gets reloaded, for example from defaults, and the user's changes never reach the saved file. Edits must survive dialogs like Save As.

Each place that wants the open page to load from or store into the data arrays sets ReadWriteFlag to 1 or 2. It then toggles fr.Enabled off and on, and Frm_Module_EnabledChanged serves the request at the first change. That handler never clears the flag on every path, and when the current page has no EnabledChanged handler (the start page, for instance) nothing serves the request at all. The flag stays set. Under Mono a modal box or dialog also flips fr.Enabled, so a stale request fires later on whatever page is open and overwrites the user's edits. ReadConfig also sets ReadWriteFlag = 1 before it reads, and its failure message box could serve that request on the open page.

I'll make every requester clear the flag itself right after its toggle. I'll also drop the request in ReadConfig, since the toggle after a good read makes its own. That is more reliable than relying on each page handler to reset it. I need to cover every toggle site in the main module and in FrmMain, and update the handler's doc comment. A test should open a page, edit it, go through the dialogs into Save As, and check that the edited values land in the file rather than the defaults.